The file explorer form crashes in several places when nothing sits under the pointer. Right-clicking, double-clicking, pressing Delete, or dropping a dragged node onto the empty area below the last tree node throws a null reference exception. Searching for a path that runs through a file or an empty folder also throws, instead of reporting the path as not found. These gestures are easy to make by accident and should simply do nothing: no menu actions, no deletion, no copy. A failed search should leave the current selection alone and show the usual not-found result.

The tree handlers assume there is always a current node. In contextMenuStripTVS_Opening and contextMenuStripTVT_Opening, curNodeS.Tag and curNodeT.Tag are read straight away. The two DoubleClick handlers read SelectedImageIndex, and the KeyDown handlers test Delete together with curNode*.SelectedImageIndex. The drop handler reads Selected.SelectedImageIndex to decide whether to step up to the parent folder. A click on blank space below the last node probably sets the current node to null, since it likely comes from a hit test at the mouse point. Each of these reads then throws. The drop target is probably found the same way, so a drop onto empty space gives a null Selected.

The search loop has a separate cause. For i > 0 it sets TN = tnSel.FirstNode, and on a leaf (a file, or a folder with no children) that is null. The sibling loop that follows then dereferences it. The comment there already says a non-matching sibling leaves tnSel at the last matched level, after which the FullPath check reports not found. So the simplest fix is to break out of the outer loop when TN is null. That lands in the same state as a failed sibling match and reuses the existing not-found path, with no new branch of its own. I rewrite the comment to describe this instead of the crash.

For the event handlers I guard each use rather than fall back to the tree's SelectedNode. Acting on the previously selected node after a click on nothing would be surprising, and for Delete it could remove the wrong file. The context menus get the same treatment the desktop node already has: Enabled = false. The existing else branch probably re-enables the menu once a real node is under the cursor, but I should confirm that. In the KeyDown handlers I return early only for Delete with a null node, so other keys keep their current handling. The drop handler returns before the file-node check, so a drop onto blank space copies nothing.

The context menu and KeyDown changes apply to both the S and T trees. In SearchFile, the i == 0 case assigns TN = tnSel, and my check runs there as well. Whether tnSel can be null on entry is outside this fix, so I only note the question.

Tests should pin down two things. First, on each tree, after collapsing all nodes and picking a point near the bottom where GetNodeAt returns null, a click followed by opening the menu, pressing Delete, double-clicking or dropping must raise nothing and change nothing. Second, SearchFile must keep the selected node unchanged for a path below a file, such as a.txt/x, and for a path inside an empty folder.